When an invoice uses a partly deductible VAT code (treatment type 7), preparing the periodic or annual VAT settlement can fail, or leave that invoice's share out, under an Italian locale. Settlements must keep such lines grouped by deduction share and carry their full taxable amount.

For type 7 treatments the code narrows the liquidazioneiva lookup by appending " and QuotaDeduzione = " plus the field value, concatenated directly. That implicit conversion follows the current culture, so under an Italian locale a non-integer share, or probably a decimal value stored with a scale, comes out with a comma. The SQL then breaks or matches the wrong row. I want the number written with a dot whatever the culture. Str does that, and its leading blank for positive values is harmless in SQL. Str is simpler than passing an invariant culture to ToString. A parameterised query would be cleaner, but the surrounding code builds TblInput as a string and opens a recordset on it, so I keep that approach.

The same concatenation appears in the other settlement routines, so all of them need the same fix. The settlement test should post a second invoice at the partly deductible code, then check that rows with QuotaDeduzione = 50 for that treatment hold at least 1,000 of taxable, after both the periodic and the annual run.